Formatting a notification's sender and target throws a null reference when the notification has no DataCache and its Pin or TargetPin is not "-1". Such a notification should still get a label: an unknown user shows as "dealer" plus the vendor prefix, the same as a pin that matches no user.

Right now, for any Pin other than "-1", the code calls n.DataCache.getUserById(n.Pin) without checking whether DataCache is null. The TargetPin branch does the same. The existing comment notes that the vendor test above this code does guard against a null DataCache, so a null cache is clearly a case the code expects. Here it crashes instead of falling back. The fallback already exists: when no user is found, the label is "dealer"+vendorPrefix. With no cache the user is simply unknown, so I treat a null DataCache as a user of null in both places and let the existing else branch handle it.

I could return early or skip building the label, but that would drop the sender and target text. Folding the null check into the lookup keeps the "-1" broadcast handling and the known-user path unchanged. A test should build a notification with a null DataCache and non-"-1" pins, then assert that both from and target read "dealer" plus the prefix.